The client can hand out command stream ids from 1 to 4095, but a packed command id has far fewer bits for the stream index. Larger ids probably get truncated when packed, so different streams can collide. The client should only hand out ids that fit, and fail clearly once those are all busy.

Today `_commandStreams` is a hard-coded array of 4096 entries. `OpenCommandStream` scans from index 1 to `Length - 1` and throws when no slot is free, so ids up to 4095 can be issued. The real limit lives in `ControlCommandId`. There, `kStreamIndexBits` is `16 - kSequenceBits`, but `kMaxStreamIndex` is wrongly built from `kSequenceBits`. That makes it equal `kMaxSequence`, not the largest index the packed field can hold. I fix the constant to use `kStreamIndexBits`, which gives 15. I then size the array as `kMaxStreamIndex + 1` so the allocator follows the packing format rather than a literal, and I update the comment to match.

Id 0 stays reserved. The sixteenth concurrent open now throws, where it probably used to wrap silently. Any other code that uses `kMaxStreamIndex`, such as decoding or server-side checks, still needs a look, since its value drops. A test should open 15 streams and check that each id round-trips through `Packed` unchanged. It should then check that one more open throws, and that closing a stream frees its id for reuse.